When a serial half-duplex link is opened with a baudrate the port rejects, the attempt should fail cleanly with an ApplicationException and leave the port free. That way a following open with a valid baudrate still works. An ICC link should also report itself as no longer open once it is closed.

Today a failed createSerialHalfDuplex with an unsupported baudrate probably leaves the underlying port handle open, or surfaces a different exception type. The next createSerialHalfDuplex on the same PortPath at 115200 then fails because the port is still held. The fix belongs in the serial link's open path. When configuring the baudrate fails, the handle that was already acquired has to be released before the error is rethrown as an ApplicationException. I still need to check exactly where the port is opened relative to the baudrate setup. I also need to confirm that isOpen on the ICC link reflects the state after close rather than a stale flag.

The tests pin down both behaviours. In HalfDuplexSerialLinkWorks, I call with 12345 first and assert ApplicationException, then open at 115200 on the same port and expect it to work. In the ICC test, I assert isOpen is false right after close.